Filtering this query by warehouse code gives wrong results for the document type joined as T7. Its match uses the wrong warehouse column. It should match on the warehouse the goods come from, so that filtering by warehouse lists the right records.

When `whsCode` is given, the code doubles any single quotes and adds an AND condition to `selectCommand2`. That condition matches the code against `T3."WhsCode"`, `T5."WhsCode"`, `T7."WhsCode"` and `T9."wareHouse"`. For T7, `WhsCode` is the wrong column. That table carries a `FromWhsCod` column, so it is probably a transfer-style line where the warehouse that matters for this filter is the source. Right now a T7 row is probably matched on its destination warehouse, which either returns records for the wrong warehouse or misses the ones that belong. The join and select parts for T7 still need a look to confirm they agree.

The fix is to point only the T7 term at `FromWhsCod`. T3, T5 and T9 stay as they are. The quote escaping and the `N'...'` literal do not change, and an empty `whsCode` still skips the filter entirely. A test should filter by a warehouse that appears only as T7's from-warehouse and check that the record comes back. It should also check that a record matching only T7's destination warehouse is no longer returned through the T7 term.